The signing and recovery code behaves incorrectly. Signing nonces never reach the upper half of the 256-bit range. Verification does not plainly reject a public key at infinity. Public key recovery sometimes returns the wrong point for a given recovery ID. All three should follow the standard ECDSA behaviour.

Today the nonce loop clears the top bit of nonceBytes[31] so that new BigInteger(nonceBytes) comes out non-negative. That also means k can never have bit 255 set, so only about half of the range below N is ever drawn. I would rather keep every random bit and, when the two's-complement value is negative, add 2^256 to map it back into [0, 2^256). That relies on nonceBytes being exactly 32 bytes, which I should confirm. The existing rejection loop still bounds k between 1 and N−1. In verification, I don't want to depend on how IsOnCurve treats the infinity point, so I add an explicit IsInfinity check before it.

In recovery, the code negates y whenever recoveryId is odd. It never looks at which square root the computation actually produced, so the result depends on that root. I will compare y.IsEven against the low bit of the ID and negate only when they disagree. Tests should cover sign-then-recover round trips for both parities, rejection of an infinity key, and nonces above 2^255 being possible.